Calling DeleteChild with null on these AUTOSAR implementation classes is supposed to delete every child, but it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay set, so a "clear everything" call leaves most of the object behind. Null should clear every child slot. Deleting a specific child should still remove only that child, and an object that is not a child should still be rejected. The sibling classes need the same fix.

Each branch in DeleteChild already tests `objectToBeDeleted == null ||` before its own match. That shows null was meant to hit every slot. The problem is the nested else structure. Null satisfies the first condition, gets forwarded to ShortNameFragments, and the else chain stops there, so the later null tests never run. The comment above the chain even says so. For a non-null argument the chain is correct: it finds the one matching slot and stops.

I could add a separate null-only block at the top that resets each slot. But that repeats the slot list and could drift from the per-branch handling. Instead I keep the existing branches and drop the else links. Each branch then returns right after handling a non-null match and falls through for null. Non-null deletion still stops at the first match. Null runs every branch and reaches the last one, VariationPoint, so it should not fall into the throwing else. The nested blocks stay as plain scopes, which keeps the change small. The misleading comment needs rewriting. The same pattern needs applying to the sibling classes, including the ones that already return unconditionally. A test should check three things. DeleteChild(null) clears all seven slots. Deleting LongName alone leaves Desc and the others intact. A foreign object still gets ArgumentOutOfRangeException.